On a fresh account or a minimal system where the user's Videos or Pictures folder does not exist yet, the default export folders point at missing directories, so exports can fail. The defaults should always name a folder that exists.

The session defaults build VideoOutputFolder and ImageOutputFolder from Environment.GetFolderPath with SpecialFolderOption.DoNotVerify. That returns the expected path without checking it, so on a machine where MyVideos or MyPictures has never been created, the Uri names a directory that isn't there. The first render or still export probably fails on the missing path, not on anything the user did. I switch both calls to SpecialFolderOption.Create, which makes the folder on demand and returns its path. The other obvious option is for every exporter to create its target directory itself. That spreads the fix across code paths, and the shown default would still point nowhere until something wrote to it.

The application-data path has the same weakness. It calls GetFolderPath for LocalApplicationData with the default option, which can return an empty string when the folder is missing. Path.Combine would then yield a relative "ZALNEFEN/OCTOPUS Colori". So it gets Create as well. One edge case remains. Creating a folder can fail, for example on a read-only home directory, and I expect GetFolderPath then still hands back an empty string. That needs a look. A test would run with a home directory that lacks these folders and check that both default output folders exist afterwards.